When a tracer reading arrives, the serial number it already carries is thrown away and always replaced by the locally configured tracer serial before the row is written to the LECTURAS table. Readings therefore lose the real serial of the device that produced them. Separately, saving readings that come in through file import should not depend on a database connection held elsewhere. It should work against a properly opened database. Serials that readings bring should be kept.

When a reading is stored today, the block that fills the LECTURAS insert sets ID_JOB and FECHA from the current time, sets TRAZADOR to Modelo, and unconditionally sets SN to SerialNumTZ. Whatever serial the reading object already held is overwritten. That is wrong whenever the reading came with its own serial, for example from a file or from another device, because the stored row then shows the wrong source. The fix is to fall back to SerialNumTZ only when .SN is null or empty, checked with String.IsNullOrEmpty so that both Nothing and "" are handled. A whitespace-only serial would still be kept as is. That seems acceptable, but I note it. Modelo is still written unconditionally both to TRAZADOR and as a separate value in the insert, so only the serial behaviour changes.

In the file-import path, saveDatos_TRAZADOR currently receives BBDD. I want it to receive the result of IniciarBaseDeDatos() so that the save gets a database that has been initialised at that point, rather than relying on the state of a shared field. I still need to check whether IniciarBaseDeDatos opens a new connection on each call and who closes it, so I don't leak connections during a batch of files.

Tests should pin down two things. A reading with a non-empty SN keeps it in the inserted row. A reading with an empty SN, and one with a Nothing SN, both get SerialNumTZ. A file import should also still save correctly.